A PlaySound set to destroy itself after its clip finishes gets destroyed too early when it has been paused. The wait before destruction counts real game time from the moment playback starts, so time spent paused counts toward the clip's length. A one-second clip paused for two seconds disappears while still paused, and resuming it does nothing. The clip's duration also ignores pitch, so slowed-down sounds are cut off. The sound should stay alive until it has actually played to the end, counting only unpaused time and allowing for playback speed.

Right now waitToDestroy has two branches. When volumeAtTime keys exist, it records Time.time at the start and loops until Time.time minus that start passes the larger of playAudio.length and the last key's x, setting playingTime and calling UpdateVolume each frame. Otherwise it simply yields WaitForSeconds(playAudio.length). Neither branch knows whether the AudioSource is paused, so the timer keeps running through pauses. Neither branch looks at audio.pitch either, though a clip at lower pitch takes longer to play. The AudioSource does not give me a clean "paused" flag, because isPlaying is also false while paused. So I'll keep my own bool isPaused.

I'll set it to true everywhere this class pauses the source: the immediate branch of Pause, the end of the fade coroutine when it pauses, and PauseNow. I'll clear it wherever the source starts or resumes: after audio.Play, in the immediate unpause branch, when the fade coroutine unpauses at its start, in UnPauseNow, and in the stop path. Then both branches of waitToDestroy accumulate Time.deltaTime only while not paused, instead of comparing against a fixed start time or using WaitForSeconds. I add the delta after the yield so the frame where a pause happens isn't counted. The clip time becomes playAudio.length divided by Mathf.Abs(audio.pitch). Using Abs covers negative pitch. A pitch of exactly zero would give an infinite time, which seems right, since such a sound never finishes. In the keyed branch, playingTime now follows the unpaused elapsed time, so volume keys also stop advancing during a pause.

One related gap: an immediate unpause (Pause(false, 0)) doesn't stop a fade coroutine that may still be running in currCoroutine. That coroutine could later pause the sound again or keep changing its volume. I'll stop it first, as the timed branches already do, and then call UpdateVolume so the volume is correct at once. A fade that was running from zero volume would otherwise leave the sound silent.

The test should make a short clip with destroyAfterSound set, let it start, and pause it immediately. After waiting longer than the clip length, the object must still exist. After unpausing and waiting a bit past the clip length, it must be gone. A pitch case would be worth adding later, but the pause behaviour is the core regression to pin down.